The level flow in the game manager has no test coverage beyond the bear, collision and cage counts. Several behaviours have no checks:

- pausing and resuming
- restarting or returning to the menu from a paused game
- moving to the next level
- showing the complete and failed dialogs
- the delayed end-of-level sequence
- awarding earnings and unlocking levels

A regression in any of these would go unnoticed. I want tests that pin down what each of these flows does today. This includes the rule that completing a level unlocks the next one only when it is the newest unlocked level and it is below ten.

The existing tests load a level through `Play.Level` and only check counters such as `getLevelBears`, `getLevelCollisions` and `getLevelCages`. Nothing exercises the state changes that the game manager makes on the global engine state. That state includes `Time.timeScale`, `AudioListener.volume`, the loaded level and `PlayerPrefs`. These are easy to break silently. A forgotten timeScale reset leaves the next scene frozen, and an off-by-one in the unlock check either gives away levels or never unlocks them.

For pause, I expect `PasueButtonClick` to print something containing "Unity ad shown". It should also activate `pasuePanel`, mute audio and drop timeScale to 0.00001, not to zero. `Resume` should undo all of that and restore both values to 1. `Restart`, `Menu` and `NextButtonClick` share one concern: they are reached while the game is paused. I set timeScale to 0 first and assert each one restores it to 1, while also showing the loading object or changing scene. For Level3, restart should reload build index 4, menu should land on "MainMenu", and next should load "Level4". After restart I have to re-run the level and fetch `GameManager.instance` again, because the old instance belongs to the unloaded scene.

For the end of a level, `LevelComplete` and `LevelFailed` should print something containing "interstitial". Each should open its own dialog (`levelCompleteDialog`, `levelFialedDialog`) and zero both timeScale and volume. The `CRLevelComplete` coroutine should do four things: enable the level camera's child camera, enable the camera's Animator, take control away from the player car, and freeze its rigidbody. One edge case I want pinned down is Level1. I expect that build index 2 has no car to take control from, so the camera switches on but `canControl` stays true. That deserves a comment in the test, since it looks like a bug otherwise. The animation callback (`LevelCompleteAfterAnimation.LevelComplete`) should open the complete dialog as well.

The `wait` coroutine is timing-sensitive. It slows time to 0.3, and the dialog should not appear after 9.5 seconds of simulated time but should after another half second. At that point `TotalEarning` should be 150. I step with `Host.Run` and `Host.Frame` instead of one big run, so the test catches the dialog appearing too early as well as too late.

The unlock rule is the riskiest piece of arithmetic, so I want a parameterised test for it rather than folding it into the flow test. I set `LevelSelcectionScript.selectedLevelNumber` and `UnlockedLevel` directly and then call `LevelComplete`. The expected rule is as follows. Completing level 0 with 1 unlocked moves the value to 2. Replaying level 0 when 3 are already unlocked leaves it at 3. Completing level 10 with 11 unlocked leaves it at 11, because unlocking probably stops below ten. These three cases cover the normal increment, the replay of an older level and the upper bound.

All of this relies on global statics and `PlayerPrefs`. Tests must therefore set every value they read, such as `UnlockedLevel` and timeScale, instead of trusting leftovers from earlier tests. Only the test file needs changes. The harness helpers (`Play.Printed`, `Program.Level`, `Host`) are assumed to already support these calls, though I still need to confirm each behaves as used.